Applying a discount to an order item has several problems. A percentage above 100 is accepted, which produces a discount larger than the item itself. When the discount is entered as a fixed amount, the stored discount percentage holds that raw amount instead of the percentage it represents. The item's price is not saved back to the order details. If showing the new discount line fails, a half-added row and grid remain in the order list. Discounts should be validated, stored consistently and leave the order clean when something goes wrong.

Right now the discount handler reads the value typed in the discount popup. In the percentage branch it computes `valoareDiscount` as `(valoareDiscountParsed / 100.0)` times the item's `total`. It never checks the upper bound, so 150 yields a discount worth one and a half times the item. I want to reject anything over 100 in that branch. The user sees the popup "Procentul introdus este invalid!", focus goes back to `_customPopupDiscount.EntryDiscount` so they can correct it, and the method returns before any row is touched. The amount branch keeps its own logic. A percentage of exactly 100 stays allowed.

The second problem is `p_discount`. When the discount is valoric, the code writes `valoareDiscountParsed` straight into `dr["p_discount"]`, so a 5.00 amount is recorded as 5%. I want to store the equivalent percentage: the amount times 100, divided by the `total` of the item the discount applies to. I get that item's row from the DataRow attached to the parent `Grid` of `selectedArticoleComanda`, the same attached-property pattern used elsewhere on this page. For a percentage discount the parsed value is already correct and stays as is. One edge case: an item total of zero would divide by zero. That probably never happens for a real item, but it is worth keeping in mind.

The UPDATE on `comenzi_detalii` writes `valoare`, `pret_tva`, `total`, `p_discount` and `id_leg`, but not `pret`. After a discount the in-memory `pret` can therefore differ from the database. I add `pret = @pret` to the statement. I still need to check that `@pret` is bound on `fbCommand` from `dr["pret"]` further down. If it is not, Firebird will reject the command.

The fourth problem is error handling when the discount line is inserted into the UI. `gridArticol` is declared inside the try block, so the catch cannot reach it. On failure, the new `dr` stays in `_dtArticoleMasa`, a partially inserted grid may stay in `stacklayoutArticoleComanda`, and the `ListPositionProperty` values of the following grids are already shifted. I hoist `gridArticol` out of the try and initialise it to null. In the catch, I remove `dr` from the table unless it is `Detached`. If the grid was actually added, I find its index, remove it, and renumber every later child so positions match their indices again. Only then does the existing error popup show. Rebuilding the whole list would also work, but that is heavier and would lose the user's scroll and selection. A targeted undo of the single insert is enough.

Tests should cover these cases. A percentage of 101 is rejected and leaves the row unchanged, while 100 is accepted. A valoric discount of 4.50 on a 45.00 item stores `p_discount` as 10. The saved `pret` matches the row. A forced exception during grid insertion leaves the table row count, the child count and the list positions exactly as they were before the attempt.